In the club selection screen, the league dropdown handler picks the league by hand-counting only the non-null entries in the country's league array. That loop is hard to read. Please make the lookup clearer while keeping the same behaviour: the dropdown index still maps to the n-th non-null league, and an out-of-range index still leaves no league selected.

Today `UpdateLeagueDD` in `ClubSelectionHelper` sets `selectedLeague` to null, then walks `selectedCountry.leagues` with two counters. It skips null slots and stops once the non-null count reaches `Value`. If the index goes past the non-null entries, `selectedLeague` stays null and that null is passed to `SetUpClubDropdown`. The logic is correct, but the post-increment compare `n++ == Value` is easy to misread. I want to state the intent directly: filter out nulls with LINQ `Where` and take the element at the index. That means adding `using System.Linq`.

I am choosing `ElementAtOrDefault` over `ElementAt` because it returns null for an index that is too large and does not throw, so the current fallback is kept exactly. A negative `Value` also gives null under both the old loop and the new call. The same cleanup in `FriendlyMatchCalculater` uses `ElementAt`, which throws when out of range; whether that difference is intended still needs a look. Tests should check that index 0 skips leading nulls and that an index one past the non-null count gives null.